When a request to the security API controllers fails, the error response contains the full exception text, including the exception type and stack trace. REST callers see it inside the error envelope, and non-REST callers receive it as a bare JSON string. Clients should not be shown the server's internals, and they cannot act on them anyway. Every controller in this area should instead return one fixed, generic error message. The response shapes and field names callers already rely on, and the success behaviour, should stay as they are.

In this controller there are three places that turn an exception into a response. The GetByJson-style entry point only catches for REST requests and returns a JSON object whose error_text is ex.ToString(). Non-REST calls on that path let the exception propagate, and I am keeping that. The other two catch blocks return ResolveApiResponse("error", "exception", ex.ToString(), null) for REST and Json(ex.ToString()) otherwise. The sibling controllers follow the same pattern. They name their error field differently (desc, message, errorMessage, code, response), but each one also carries ex.ToString().

I am replacing every one of those values with the same constant text, "An error occurred while processing the request.". I considered using ex.Message instead of the full ToString(). The message alone can still carry internal detail such as database or validation text, so a single fixed string is more predictable. I am leaving the envelope keys, the status/result values and the REST versus non-REST branching alone, so existing clients still parse the response the same way. The comments that describe the error body as "the full exception text" need rewording in each file so they stay accurate. Once the message is fixed, ex is unused in these catch blocks. Whether the exception is logged somewhere before it is swallowed still needs a look, or diagnostics are lost.

A test should force the underlying call to throw, once for a REST request and once for a non-REST request, on each endpoint. It should assert that the body holds exactly the generic string and contains neither the exception's message nor its type name. It should also assert that the envelope fields are unchanged, and that the non-REST GetByJson path still throws.